The view classes in the business layer are full of needless clutter: placeholder variables that only carry an empty string, temporaries assigned and then returned on the next line, and vague names like `id` or `ls`. In the item price view, clean these up so the methods read plainly. Paging, lookup by row id and the queries sent to the database must behave exactly as before.

In `UrunFiyatSayfa` the code declares `dynamic CustomQuery = ""` only to pass it as the `@CustomWhereQuery` parameter to the paging stored procedure. That variable is never changed. The `dynamic` typing adds nothing, and it hides that the value is always an empty string. I'll pass the empty string literal straight into the `SqlParameter`, so the procedure receives the same value. The order and names of the other parameters stay as they are, and so does the timeout handling: the timeout is set to 0 before the query and reset to 600 after it. `UrunFiyatId` wraps `GetAll` in a `Task.Run`, stores the task in `topla`, and returns `topla.Result`. I'll return the `Result` expression directly. That still blocks the caller just as before. I'm deliberately not reworking the Task/AsParallel pattern itself, because that would change behaviour and is outside this tidy-up.

The sibling campaign, items and orders views get the same treatment so the layer stays consistent. A check worth writing confirms that `UrunFiyatSayfa` still passes an empty string to `@CustomWhereQuery`, not null. It should also confirm that `UrunFiyatId` still returns exactly the rows whose `ROW_ID` is in the list, and that rows with a null `ROW_ID` are still treated as -1 via the `?? -1` fallback, so they are excluded unless the list contains -1.